The activity-with-cost grid view does not reliably update when the user changes the application culture. Column headers and other localized content should refresh every time the culture changes while the view is shown, including after it has been unloaded and shown again.

Right now the constructor hooks Loaded to OnViewLoaded, and that handler is the only place that subscribes to LocalizationManager.Instance.CultureChanged. It removes the handler first and then adds it back. OnViewUnloaded probably removes the subscription, which needs a look. The method further down that wires up the view model already resubscribes to PropertyChanged with Reloaded and looks up the HorizontalScrollBar. So the culture subscription lives on a different lifecycle path from the rest of the view's wiring. If that method runs when Loaded does not, or Loaded runs at a moment the view is not fully set up, culture changes can be missed.

I'll drop the Loaded hook and OnViewLoaded and move the subscription into that wiring method, next to the Reloaded subscription. I keep the remove-then-add pattern so running the method repeatedly never stacks handlers. The Unloaded hook stays. A test should show the view to reach that method, change culture, and check that OnCultureChanged runs exactly once. It should then do the same after an unload and reload, or after the method runs twice.